When a repeating broadcast line comes due, the clock tick queues every line in the play set again, including lines that are still on air or not yet due. Only the lines whose next-play time has actually passed should be re-queued, so other lines are not duplicated or restarted.

On each tick the handler goes through `_playInfos`. For each entry whose first `ScriptPlayInfo` has a `NextPlay` earlier than `DateTime.Now`, it clears `NextPlay` and sets `tf`. When `tf` is true, the second loop then walks all of `_playInfos` and calls `_playHost.OutputAddQueue` on each. So one line coming due re-queues every line, including one that is still playing. The flag only answers whether anything is due. It loses which entries are due.

The minimal fix is to record the due key/value pairs in a list during the first pass and have the second loop walk that list. The existing `OutputAddQueue` failure handling stays as it is. Keeping the `tf` flag is harmless. Building the list first also avoids touching `_playInfos` while it is enumerated. A test should start two lines with `Repeat`, end one, tick after the repeat delay, and assert that only that line was queued again while the other, still on air, was not.